The NFe RPS preferences screen, opened from the NFe list on the initial form, has no test covering it. It should save the RPS title to the NFe parameters. It should refuse an empty title with "Título do RPS deve ser informado." and refuse a title longer than three lines with "Título do RPS pode conter no máximo 3 linhas." Without a test, a regression could store bad RPS headers.

The test fixture covers payables and service receipts by driving forms from frmInicial, the way a user does. The service receipts part stops short of the RPS preferences screen, frmPreferenciasNFE, which is reached through "lstPreferencias" in ini.lstNFE. I want one test that works the form the way a user would. It types into MemoEdit1 using the existing ClientesTests.Digitar helper and clicks cmdConfirma three times in a row: first with an empty title, then with four lines, then with a valid two-line title. Each invalid attempt should show one message and keep the form open, so the later entries still land on the same instance. Collecting Mensagens in order checks both texts and shows that no other message appears. After the valid attempt, "select topo from nfe_parametros" should hold exactly the two lines joined by vbCrLf. That confirms the line breaks are stored as-is.

The edge cases are an empty string and four lines, just past the three-line limit. Exactly three lines could also be tested, but the test as planned leaves it out. If the form validates differently, for example by counting a trailing newline as a line, I'll need to look at its confirm handler. I'll also update the header comment, since J1 to J3 now makes sense.